Dialing an address on a network the machine cannot reach breaks the phone. The send fails inside the SIP transport, and it seems the softphone gets stuck rather than reporting the problem. The user should see an "Error calling …" message, and the next call should work normally.

Today the transport's Send takes the lock and calls sock.SendTo with no guard. When the destination is unreachable, as with 10.1.2.3 on a host where only loopback is up, SendTo throws a SocketException. That exception escapes while the lock is still held, so Unlock is never called. Any later Send then probably blocks, and the caller never gets the false return that Send already has a path for. A null sock would fail the same way.

I'll treat both cases as plain send failures. In each one I release the lock and return false, and for the SocketException I log it at debug level. I won't rethrow. Callers already branch on the boolean, and I expect the call layer to turn a false into the "Error calling sip:…" display, though I still need to check that. The test dials the unreachable address and checks that the display output starts with that error text. It then runs a sipp busy UAS on loopback, places a second call, and expects "SIP Busy Here". That second call proves the lock was released.